The DLL has to build with the older C# compiler used for this project, but members written with newer syntax stop it from compiling. The code needs to build at that older language level, and how accounts, jobs and file names compare and print must not change.

FX64VaultAccess.equals is written as an expression-bodied method. That is C# 6 syntax, and the older compiler rejects it. The rule itself is fine: a null other gives false; server and vault are compared ignoring case; WindowsAuthentication must match; the user name is compared, also ignoring case, only when the login is not a Windows one. I rewrite it as a block body that returns the same expression. The name equals and the signature stay as they are, so callers are untouched, and it still does not override object.Equals. Raising the language version instead is probably not an option if the toolchain is fixed.

The same kind of syntax appears elsewhere and needs the same treatment. Arrow-bodied ToString and GetHashCode become block bodies. Accessors that use get => and set => become get { } and set { }. The pattern match obj is string path becomes an is check followed by a cast. The null-conditional on FinishedJob becomes an explicit null check. Tests should pin down the current behaviour of equals: false for null, case-insensitive matches on server and vault, the user name ignored under Windows authentication, and different users not equal otherwise.